When the player moves fast enough that a single path step passes two or more label times, only one time label appears on that step and the rest show up late, on later nodes. Every label time a step passes should get its label on that step, so the timeline stays accurate.

Right now CreateLabels guards label creation with a single `if`. When shouldCreateNewTimeStamp(path) is true and beforeLast has no TimeStamp child, it allocates one stamp from the pool and inits it with path.nextTimeStampAt between beforeLast and lastNode. A fast step that crosses several label times therefore produces one stamp, and the leftover times slide onto later nodes. The header comment even describes this as the intended behaviour. Turning the `if` into a `while` with the same condition drains every pending label time on the current step, and the comment has to be updated to match.

Two things need a look before I rely on the loop. First, the body must advance nextTimeStampAt, probably in code that follows the init call; otherwise the loop never ends. Second, the condition still requires beforeLast to hold no TimeStamp child. If init attaches the stamp under beforeLast, the second pass fails that check and I'm back to one label per step. So I need to confirm where TimeStamp.init puts the stamp, and adjust it if necessary. The pool must also be able to supply several stamps in a single call. A test should push one long step across two or three label times and check that each time gets its own stamp on that step, and that the loop ends.